In the method of PredBase.Classes that gathers error-count metrics, the running total of all errors lives in a local called `ret`. The name suggests a return value, but nothing is returned: the value becomes the `NumberOfErrors` metric added to `_metrics`. Please give it a name that says it is the overall error total, so the aggregation reads clearly next to `err3`, `err6`, `err12` and `err24`. Behaviour must stay exactly the same.

The method keeps a set of counters: `err3`, `err6`, `err12`, `err24`, and `ret`. It walks two collections of metrics. Each time it finds a metric named `MetricConstants.NumberOfErrors`, it adds `(int)MetricValue` to `ret`. At the end it adds a new `Metric(MetricConstants.NumberOfErrors, ret)` to `_metrics`. So `ret` is never returned. It is the total error count summed across both loops, and the name misleads anyone who reads it as the method's result.

I'll rename it to `total`. It sits beside the period-specific counters and holds the all-time figure, and `total` says that plainly. A longer name like `errTotal` would also fit, but `total` is short and clear here. The local appears in four places: the declaration with its zero initializer, the two accumulation sites, and the final `Add` call. All four have to change together. The casts, the `ArrayList toRemove` logic and the order of the added metrics stay as they are. Nothing outside the method can see a local, so no other code changes. A test that checks the summed `NumberOfErrors` metric would be enough to confirm the result is unchanged.